The soil profile viewer stores its per-depth result points in a field with an unreadable name, DGAEHLAPEDIACMMEKAENEIONLJAPOCAFEHDH. The step data has the same problem. That makes the chart, axis-label and resize code hard to read and review. I want these collections to have meaningful names across the viewer, with no change in behaviour.

In this file, CalculateKy walks the result collection. It returns a Point built from the negated Z and Y(i) of the first entry whose negated Z is greater than z. The resize path loops over the same collection and sets resizeIt to false at the first NaN Kxx. The problem is only readability. The collection's name is unclear and says nothing about what it holds, and it is used across several partial-class files. I am renaming it to resultList. I am also renaming the step collection, used elsewhere, to stepList.

This has to be a pure rename. Every comparison, bound and sign stays exactly as it is. That includes the strict greater-than in CalculateKy, the early break on NaN, and the empty-list case where the loop does nothing and the resize still happens. Every reference in the other viewer files has to move in the same change, along with the field declaration, which probably lives in another file. If any is missed, the build breaks. Other unclear names I leave for a separate pass. A successful compile is the main check, along with existing chart tests if there are any.